The pasture increase sign that the scene builder creates is only a bare object with a PastureIncreaseHandler on it. Nothing draws it, and it has nothing a tap could hit. Players therefore can't see or use the sign that offers to widen a pasture. The sign should show its sprite, react to taps like the other tappable props, and give a little bounce when tapped.

Today `limitter.increasePrefab` comes from `Template("IncreaseSign", prefabs, typeof(PastureIncreaseHandler))`. That helper makes a child under `prefabs` and adds and fills each listed component. The result has no renderer and no collider, so the sign is invisible and can't be tapped. To be usable, the sign needs a `SpriteRenderer` whose sprite is loaded from "Scene/IncreaseSign" and a `BoxCollider` for the tap raycast. It also needs the input chain `ModularInputHandler`, `ActivateOnTap` and `BounceOnTap` in front of `PastureIncreaseHandler`.

The collider probably has to exist before the input components are added and filled, because their setup may depend on it. The sprite also has to be assigned between those steps. One `Template` call can't do both, since it adds everything in one pass. I'll split the helper. The string overload creates the child and hands off to a new overload that takes an existing `GameObject` and runs the same add-and-fill loop. Existing callers keep working unchanged. It is worth checking whether `BoxCollider` should instead be `BoxCollider2D` for a sprite, based on what the input raycast uses. A test should confirm the prefab carries the renderer with the right sprite, the collider, and all four input components.